Several fragments' OnScrollChanged handlers give the same infinite-scroll prefetch threshold different names. Some of those names are misleading or misspelled, such as distance, viewableHeight, scrollTreshold and triggerHeigth. Rename them consistently so the paging logic reads the same everywhere and is easier to maintain, with no change in behaviour.

In this fragment, OnScrollChanged computes a value in pixels. It is twice the height of the second child of _itemLayout, or 500 when that child is null. The value is stored in a local called distance. The handler then compares the remaining scroll distance, diff, against it, and when diff is within that value and _isLoading is false, it goes on to check whether another page exists. The name distance is easy to confuse with diff itself, because diff is the actual distance left to scroll. What the variable really holds is the threshold at which loading starts, so I'll rename it to scrollThreshold.

The sibling fragments that use the same pattern get the same name, and the misspelled triggerHeigth in the fragments with a different trigger becomes triggerHeight. This is purely a rename. The expression, the <= comparison, the _isLoading guard and the _page + 1 <= _pageCount check all stay as they are, so no new test is needed. A successful build and the existing scroll paging behaviour are enough to confirm nothing else moved.